When the stored N-up value is not one the dialog lists, the N-up group falls back to the 1-up button. Checking that button saves nup_1, but the rest of the dialog (border, layout, visibility) is still set up from the stale settings read earlier. The dialog should display and act on what is actually stored.

The refresh path reads the printer settings once into cPrnDrv and passes that snapshot to UpdateControl and then ShowControl. Inside UpdateControl, the switch maps any unlisted PV_NUP value to btnN_Up1 through its default branch, and setting IsChecked raises NupButton_Checked. For listed values the checked value equals the stored one, so nothing is saved. For an unlisted value, though, the handler probably saves nup_1. The border toggle, the layout controls, and ShowControl then keep reading the old snapshot, so they no longer match the stored settings.

I don't want to change the switch or stop the handler from saving. Normalizing to nup_1 is reasonable, and I'd rather not suppress events. The simpler fix is to read the settings again through m_cSettings.GetPrinterSettings() right after radioNup.IsChecked is set, and again after UpdateControl returns, before ShowControl. I also need to update the comments on the default case and the check so they say that an unlisted value is saved as nup_1. A test should store an unlisted N-up value, open the dialog, and assert that nup_1 is saved and that the border and visibility controls reflect the stored settings.